The board script has collected dead code that makes it harder to read and likely produces compiler warnings. There are stray assignments and unused local variables in the board fill, refill and match-handling code. I want that noise cleaned up with no change at all to how the board fills, refills or detects bombs. The same goes for a redundant list allocation in the hint logic.

In both the initial setup and the refill routine, each cell rerolls `sushiToUse` with `Random.Range(0, sushis.Length)` in a while loop that counts `iterations`. Right after the loop, `iterations` is set back to 0. That reset only matters if the counter carries over to the next cell. I need to confirm that `iterations` is declared and set to zero inside the per-cell body before the loop. If it is, the reset is a dead store and can go. If it is declared outside the cell loops, removing the reset would let the count build up across cells and limit rerolls for later pieces, so I have to check its declaration in both places first. In the match-copy loop, `column` and `Row` are read from `sushiPieces` but never used. `ColumnMatchForRowBomb` and `RowMatchForRowBomb` are separate counters, so dropping the two locals is harmless.

The hint manager has a matching cleanup: it builds an empty list and then overwrites it with `FindAllMatches()`. Assigning the result directly is enough. A test should check that a freshly filled board and a refilled board still have no starting matches, and that bomb creation on a match behaves as it did before.